When a user picks a file in the "open binary data" dialog of the generic tree view and that file can't be read, the read error isn't handled, so the failure isn't reported to them. The user should see a message explaining why the open failed. The current value should stay as it is.

Right now, after the open dialog returns true, the code calls File.ReadAllBytes on the chosen path with no guard. Any exception from that call therefore goes unhandled. The file could be locked, missing after selection, or access-denied. The comment even admits that read errors are not caught here. The hex conversion afterward only runs on bytes that were read successfully, so the read itself is the only place that needs protection.

I'll wrap only the read in a try/catch, show a MessageBox titled "Open binary data" that includes ex.Message, and return early. That way Value isn't assigned and the property-change signal that follows doesn't fire. I'll catch Exception broadly rather than just IOException because UnauthorizedAccessException and similar errors should get the same treatment. Because the conversion stays outside the try, formatting bugs there still surface as real errors. The comment needs updating to match. A test should check that an unreadable path leaves Value untouched and raises no change notification, and that a readable file still produces unseparated hex such as "0AFF".